When the cost centre list is refreshed, the cursor jumps back to the cost centre last saved by the parent form instead of staying on the row the user was on. It should land on the last saved cost centre only when the list first opens. On a later refresh it should stay where it was, so users don't lose their place.

ViewRefresh remembers the current row index, or 0 when TableObsluga_wykazu has no CurrentRow. It then clears the rows and re-adds every record through DataInitialize. For each record it compares tableStanKosz.SyZak.SY_zakladu_Z and tableStanKosz.SyStan.Konto_anal_ against parent.VP_Symb_zakl_ and parent.VP_SyStan. On a match it overwrites current with that row. That override runs on every call, so the remembered index is always replaced whenever the parent's saved record is in the list. The summary comment already promises "else kept where it was", but the code only keeps it when the saved record is not in the list.

I'll take a null CurrentRow as the sign that the list is opening. I capture that once as a flag before Rows.Clear, because after clearing, CurrentRow is null in both cases. The match override then only applies while opening. I prefer this to comparing the saved key with the current row's key, since the goal is about when to apply the default, not about what it points at. One edge case: an empty grid that is refreshed also counts as opening, which seems acceptable. The code that restores the cursor afterwards probably needs a look to confirm it handles an index past the end after rows disappear. A test should open the list and check the cursor is on the saved cost centre, then move to another row, refresh, and check it stays there.